The network monitor view does not clean up reliably. If Registered is changed while a measurement runs, stopping the measurement unregisters from IPNetworkMonitorManager when nothing was registered, or skips an unregister that is owed. When the view is not registered, stopping never halts the polling timer. Disposing the view leaves its timer alive, so ticks can reach a disposed view. Restoring data older than 1.0.0 leaves the view without its network monitor and with options not shared. Stop, dispose and old-data restore should all leave the view consistent.

StartMeasurement registers with IPNetworkMonitorManager only when Registered is true, and its comment says that changing Registered during a measurement neither registers nor unregisters. StopMeasurement, however, reads Registered again at stop time, so a toggle in between produces an unbalanced Unregister or a missed one. I will record the value StartMeasurement acted on in a new field, mManagerRegistered, and have StopMeasurement decide from that field. Clearing the field is not needed, because each StartMeasurement overwrites it.

The same branch in StopMeasurement is the only place mTimer.Stop() is called. StartMeasurement starts the timer whether or not the view is registered, so an unregistered measurement keeps ticking after stop. I will move the stop to the top of StopMeasurement, before the unregister and the final TimerElapsed poll. That keeps the rule that no tick follows the last data request. The final poll stays inside the registered branch, since it calls GetSOMEIPMessage on the manager. Dispose releases components but never the timer, so ticks can still reach a disposed view. When disposing is true I will dispose mTimer as well, which also stops it. This probably assumes mTimer is always constructed, which I should confirm.

In the deserialization constructor, the branch for data older than 1.0.0 creates default CfgOptions but never assigns this.NetworkMonitor and never shares MyOptions with it. The other constructor does both, so I will copy that wiring into this branch. Tests should check three things. Toggling Registered mid-measurement leaves the manager's register and unregister counts balanced. Stopping an unregistered measurement leaves the timer stopped. Restoring pre-1.0.0 data yields a view whose NetworkMonitor.MyOptions is the same object as the view's MyOptions.